The award entity in the tendering model stops at the procedure name, so everything the award workflow now needs has nowhere to live. There is no link to the SIIF integration record, no procedure currency, no deadline for objections to the preliminary report, no submitting user, document timestamp or attachments, no per-award qualification items, and no references to the comparative analysis, evaluation sheet or buyer catalog. It also cannot record whether it is still being created or confirmed, whether creation failed, whether it came from a comparative map, or whether the procurement contract may still be edited. The award needs to carry all of this like its sibling entities.

The class in this namespace is probably the award entity. Its last property today is ProcedureName, which uses the usual pattern: a private backing field and a virtual property whose setter goes through SetValue. Other entities in the same namespace are gaining their own batches of workflow fields, and this class needs the same. The fields I am adding are the SIIF integration reference, a currency string, several nullable dates, a submitting user id, an attachments aggregation list, a qualification item collection, three string identifiers that point at related documents, and a set of boolean state flags.

I am keeping every scalar in the SetValue pattern so that change tracking behaves the same as it does for ProcedureName. Dates and the user id are nullable because they are only filled in at certain stages of the workflow. PreliminarReportObjectionsDueDate, ConfirmationDate and AwardCreationFaultDate all begin as null until the matching event happens. The flags UnderCreationProcess, UnderConfirmProcess, CreatedFromComparativeMap and AllowToEditProcurementContract are plain bool, so a new award starts with all of them false. That default has to be what existing rows mean. Whatever maps these fields to storage probably needs non-null defaults for the new columns, and I still need to check that.

For the SIIF integration I am using a direct reference set through SetValue. I am not following the other pattern in this area, where a SIIFIntegrationId is stored and the object is loaded from its repository on first access. The request amendment entity uses the same direct form for its SIIF link, so the two stay consistent. It does mean the award has no id property for the link, so loading it depends on the persistence layer filling in the reference. I need to confirm that the mapping handles this before relying on it.

QualificationItems is a child collection built with Children, lazily loaded through AwardQualificationItem.Repository.GetByRelation with the relation key "Award" and this entity's Id. Its setter assigns the field directly, which matches how the existing Lots collection works elsewhere. EvaluationSheetItem is also becoming a proper marketplace entity and gets its own QualificationItems keyed by "EvaluationSheetItem". So AwardQualificationItem has two possible parent relations, and I need to check that its repository and mapping recognise both keys. AttachmentsIds is an AggregationList from the common library rather than a child collection, so it goes through SetValue like the scalars.

Outside this class, the storage mapping or schema for the award needs the new columns and the relation. The repository side has to resolve "Award" for qualification items. Any DTOs or serializers that copy award fields should probably pick up the new properties, because the class is presumably serializable like EvaluationSheetItem.

Tests should cover four things. Setting each new scalar through its property marks the entity as changed, the same way ProcedureName does. A freshly constructed award has null dates, a null SIIFIntegration and false for every flag. Reading QualificationItems before anything is assigned asks the repository once, with "Award" and the award's Id. Assigning a list through the setter replaces it without calling the repository.